When a house is bought and placed and the game then goes to the background, the "A new house is built" notification should be scheduled for when construction actually finishes, not fired at once. The test should check this timing for a house that takes noticeably long to build.

The test in ServiceJobTests buys and places a house, pauses the game, and only checks that notification #1 with the house-built text is scheduled. The house chosen builds in a few seconds, so a notification that fires immediately and one due at completion look the same, and the test cannot tell them apart. I switch to the residence, which builds in 30 s. That needs one more tap on the selection screen, at 190 510, before the existing tap at 100 510. The rest of the tap sequence stays the same.

The assertion must then pin the delay. It expects "(after 00:00:2\d)" right before the message. About one second of waits passes between placing the house and pausing, so roughly 29 s remain. Allowing any 20–29 s value tolerates timing jitter but still rejects an immediate notification. I make the pattern a verbatim string so the escaped parentheses stay readable. The resume, quit and push-token checks stay as they are.